Several simulated-module test classes each repeat the same setup: they hold the fixture module and have a private helper that waits for a condition and, on failure, reports the module's log. The duplication should go, so every such test class gets the same log-on-failure wait.

Right now ProgramMK11Tests takes a SimulatedMK11 through IClassFixture, keeps it in a private _module field, and has a private Until that passes to ProgramModuleTests.Until with a message builder that appends _module.Log. LogicBuffersModuleTests has the same field and helper for SimulatedModule. Any new test class on a simulated module would copy this again, and the copies could drift apart in what they print on failure.

I'll pull the field and helper into an abstract generic base, SimulatedModuleTests<TModule>, constrained to SimulatedModule. That constraint works for the MK11 only if SimulatedMK11 derives from SimulatedModule, and I still need to check that. The base implements IClassFixture<TModule>, so xunit keeps giving each derived class its own fixture. The field and Until become protected, and the derived constructors just pass the module to base. I keep the field name _module so the existing test bodies build without changes. No new test is needed. The existing facts and theories must still pass, and a failed wait must still include the module's log in its message.